In the cloud spawning code of CloudManager, the freshly instantiated cloud is held in a local named like its type (Cloud Cloud) and a generic obj. This is confusing to read and easy to misuse. The locals should say what they hold, as part of a codebase-wide naming cleanup, with no change in behaviour.

Right now the spawn routine instantiates the "Prefabs/Weather/Cloud" prefab under this transform and stores it as obj. It then fetches the Cloud component into a local that is also called Cloud, shadowing the type name. After that it initializes the cloud with a signed random speed and sets its localPosition, with a random y and a z offset based on CloudsCntr. A local that shares its type's name makes Cloud.Initialize read like a static call, which is the main readability problem. I'm renaming to cloudObject and cloud, matching the descriptive names going into Player, Enemy and Shadow, rather than something terse like go or c.

It's a pure rename scoped to this block. I still need to check that no later use of obj or Cloud in the method gets missed, or the build fails. Behaviour must stay identical: same prefab path, speed sign from isLeftDirection, and position math. A quick play-mode check that clouds still spawn and drift both ways should do.